When the source reports a changed range that is open at the start (from is DateTime.MinValue) but bounded at the end, the regrouped series should not try to map that start to bar times. It should pass the open start through in BarsInRangeChanged. The constructor should also stop hooking the time-series properties changed event.

The range-changed path skips notification shaping only when both ends are open. If just `from` is DateTime.MinValue, it still calls GetBarTimes on it to snap the start to a bar boundary. Aligning to a bar probably involves date arithmetic, which can underflow or give a meaningless time at MinValue. An open start needs no snapping anyway. So I initialise `from2` to `from` and call GetBarTimes only when `from` is not MinValue. `dt` is unused afterwards, so leaving it unassigned on that path is fine. BarsInRangeChanged then gets MinValue as the start, meaning "everything up to `to`". A test should raise a change with from = MinValue and a finite `to` and check that no exception is thrown and the handler sees MinValue and the same `to`. It should also check that a finite `from` is still snapped as before.

Separately, the constructor subscribes OnTimeSeriesPropertiesChanged to the `tsp` event and never detaches it. I drop that subscription. I still need to check where OnTimeSeriesPropertiesChanged is wired elsewhere, so the handler is not left dead and is not double-registered.